The runner character's private field behind `IsEscapingStarted` is spelled `_isEscapeingStarted`, a misspelling that does not match the property it backs. It makes the class harder to read and search. It should be renamed to match the property, with no change in behaviour.

In `RunnerCharacter`, the private backing field `_isEscapeingStarted` is set to false at declaration and is read and written only by the public `IsEscapingStarted` property. The property name is spelled correctly, but the field has an extra "e". Anyone searching for "Escaping" finds the property and misses the field. This fits a wider naming cleanup, where other unclear locals are being renamed as well.

The fix is to rename the field to `_isEscapingStarted` and update the property's getter and setter to use it. The field is private, so within this file only the declaration and the two accessors should refer to it. I should still grep the project for the old spelling in case something reaches it another way, such as reflection or a partial class. The public property keeps its name, type and semantics, so callers are unaffected. No new test is needed. If there is an existing test, it should confirm that the property still starts false and round-trips a value.